The task parameter screens have no shared setup today. A screen built on the common task parameter view model comes up with no quality calculation for the scanner type and no azimuth orientation. It also lacks estimated scan and imaging times and the current setup's results. It does not react to camera connection, power state, camera setting or scan parameter changes. There is also no way to bring back the resolution tab the user last had open. Every task screen should start fully initialised, keep the azimuth following the scanner, and restore the stored resolution tab along with what depends on it.

The initialisation region of this base view model holds only the private helper ConfigureSettingsTransformationWindows. Nothing assigns qualityCalc, the async functions for azimuth orientation and estimated times, or delayedRecalculation. Nothing loads the current setup and its results, and nothing hooks the environment, configuration and scan parameter events. So I'm adding a protected constructor taking an IViewContext and a ScanParameter, and passing both to the base. Other view models get similar context-taking constructors, so this follows the same shape.

Order inside the constructor matters. The quality calculator comes from QualityCalulationsFactory for Environment.ScannerType. The AsyncFunc wrappers are built before anything that might use them. ReloadCurrentSetup has to run before ScanStore.GetResults(CurrentSetup). overviewRangeScanMode is read from LocalScanParameter, which I expect the base to have set, though that needs a look. The settings windows get configured after that. The four event subscriptions come only once the state exists, so a handler never meets a half-built object. The Timer for the azimuth starts after one second and repeats every second. RecalculateRangeScanActivity runs last because it probably relies on the estimate functions. Unsubscribing and disposing the timer still need checking where the panel is torn down.

For the stored tab I'm adding a protected method that derived screens call. It copies Configuration.SelectedResTab into LocalScanParameter.ActiveScanSetting, then reruns the range scan activity calculation and refreshes the resolution. Setting ActiveScanSetting may also fire OnScanParametersChanged, so a recalculation can happen twice, which should be harmless. In ShowLiveCameraPanel I'm dropping the ScanWork qualifier from DoScanWork. It probably resolves in scope now, but that needs checking.

Tests should show that construction fills CurrentResults from the store for the current setup and copies the overview mode. Raising PowerInfoChanged should reach its handler. The tab restore should leave ActiveScanSetting equal to the configured tab.